When a connection is created with an SQL dictionary file, the stored dictionary records the engine of the repository's own Access rather than the engine type requested for the new connection. Dictionaries therefore end up tagged for the wrong engine. They should carry the requested engine type.

Right now, if ConnectionSQLDictionaryFile is set, the code reads the file and builds a DicDB entity through Driver.GetEntityObject. It sets DicEngine from Driver.Access.Engine.Name, the engine of the repository connection itself. It then links the dictionary to the new connection through DicFkCnn and, per the comment, also to the application. The EngineType argument is ignored at this point. So a dictionary for, say, a different engine than the repository's gets labelled with the repository's engine. Whatever selects dictionaries by engine later would probably miss it or pick the wrong one.

The fix is to assign EngineType to DicEngine and rewrite the comment to say so. Other fields and the links stay as they are. I should still check that EngineType uses the same naming convention as Engine.Name, so that existing lookups by DicEngine still match. A test should create a connection whose EngineType differs from the repository's engine and assert that the saved DicDB has DicEngine equal to EngineType.